Icon glyphs are written across the UI as raw hex code points such as "\uE5C4" and "\uEA76". Nobody can tell which icon a call shows without looking up a font table, so typos and mismatches go unnoticed. I want every screen to refer to icons by readable names, with no change to what appears on screen.

In the search overlay, the close button is given "\uE5C4", the back arrow. The empty-results state gets "\uEA76", the search-off glyph. Other screens and helpers work the same way. Kit's RTL mirroring check also compares against a list of raw code points. The same literal can be spelled two ways, as "\uEA76" in one place and "\xEA76" in another. That makes the literals hard to grep and hard to review. I'm replacing them with named constants from a shared icon class, Ic, so this file uses Ic.ArrowBack and Ic.SearchOff.

Each name has to map to exactly the code point it replaces. If it doesn't, the glyph changes without any warning. The mirroring check in Kit needs particular care, because the back arrow must still flip in RTL layouts. Ic.ArrowBack will appear in that check, so it should still match as long as its value is "\uE5C4". A test could assert that each named constant equals its expected code point, and that the RTL-mirrored set is unchanged. The remaining raw literals elsewhere in the project probably need the same sweep.